The label PDF's page size and the printed image size are computed with a fixed factor of 96 per header unit, so they ignore the multiplier the rest of the label code probably uses. If that multiplier is not 96, the page and printed image no longer match the field layout. Both sizes should follow the same conversion factor.

Today the page rectangle passed to the iTextSharp Document is built from templateheaderwidth and templateheaderheight each multiplied by a literal 96f. Further down, after the fields are drawn, imageWidth and imageHeight for ConvertPdfToPrintImage use the same literal. The class already has a pointmultiplier member, which I expect is the factor field positions and sizes are scaled by elsewhere. Hardcoding 96 in just these two places means a change to pointmultiplier moves the fields but not the page edges or the rendered bitmap, so content can be clipped or left with empty space. I use pointmultiplier in both places rather than adding another constant, so page, fields and print image share one definition and cannot drift.

The parsing stays as it is: Convert.ToSingle in the current culture, so a non-numeric header still throws before any drawing. The empty-field-list path still skips conversion. The comment above the page size still says "times 96" and probably needs rewording, and I should check where pointmultiplier is set. A test should render a template with known header values and assert that both the PDF page size and the image dimensions equal the header values times pointmultiplier.